The main form no longer fits the driver and project library it is built against. The connection choice still speaks of "monitor" and "monitor-write" modes, when what matters to a user is the link to the controller: a serial cable or a WLAN/TCP link. The project type used at startup, and the way driver names come back, no longer match the library either. File paths are glued together with hard-coded backslashes, so a config directory that ends in a separator gives a doubled separator. I want the form to connect by transport, default to serial, and build paths cleanly.

Today the form starts with m_ConnectMode set to DriverConnectMode.OnlineMonitorMode. ConnectPLC turns that into LineMode.OnlineMonitor, and any other mode into OnlineMonitorWrite. The connect routine then accepts only those two LineMode values and shows "No valid connection!" for anything else. So the form's idea of a connection is read-only versus read-write monitoring. The library now describes a connection by its transport. The form also already carries both a SerialSettingName and a WLanSettingName, so transport is the distinction the application cares about.

I'll make serial the default connect mode and map it to LineMode.Serial. DriverConnectMode.WLan maps to LineMode.Tcp. The guard before internalConnectPlc then accepts Serial or Tcp and still rejects anything else with the same message. I could keep a third "monitor" axis next to transport, but nothing in the form needs it, and it would leave two meanings on one enum. A plain two-way mapping is easier to follow. One thing still needs a look: SetDriverSettings is always called with SerialSettingName. When WLan is chosen, probably the driver settings section should follow. I won't change that here without checking how the driver reads that section.

In the project manager setup in the constructor, SetActiveProjectType moves from ProjectTypes.InstalledProject to ProjectTypes.Default. ActiveConfigDir and ApplicationDir depend on the project type. I need to confirm the Default type resolves to the directory where DriverSettings.xml, ApplSettings.xml and the tag databases (TagsBGmegasquirt2.xml, TagsMS2Extra.xml, TagsVEMS.xml) live. If it doesn't, every load fails quietly and the user only sees a failed connect. PlcManager.GetAllDriverNames also no longer gives back a plain string array, so the driver-name property converts the result with ToArray before the switch on ApplSetting.Controller indexes into it.

For paths, every place that builds a file name by appending "\\" moves to Path.Combine. That covers the driver settings file, the error log under ApplicationDir, the tag database in OpenTagdatabase, and the .msl log file under ApplSetting.LoggingDir. It also covers the settings helpers CheckFileExist, ReadSettings and SaveSettings, whose comment I'll update to say so. LoggingDir can be typed in by the user, so it may or may not end in a separator, and Path.Combine handles both cases. Two edge cases need care. Path.Combine throws if either part is null, where string concatenation did not, so an unset LoggingDir is now an exception rather than a bad path. The Directory.Exists check runs before the combine there, and that probably covers it. Also, a rooted second argument would replace the directory entirely. None of the file names here are rooted, so that should not bite.

The new page forms and the settings dialog read and write through the same ApplSettings and the same config directory. That is another reason for the settings file path to be built in one consistent way on both the read and the save side.

A test should pin down that a fresh form connects over serial with LineMode.Serial and that choosing WLan yields LineMode.Tcp. It should also check that the config and log paths come out with exactly one separator, whether or not the directory has a trailing one. Finally, the driver name chosen for each ControllerTypes value should come out the same as before.